The annulus volume calculation handler stores its inputs in locals named D1 through D5, plus pkrVal for the picker value. The reader has to rely on trailing comments to learn which is the hole diameter, the OD, the depth, the number of strings and the excess. This makes the call to Calculations.CalculateAnnulusVolume easy to get wrong, since strings comes before depth in that call. I'd like these locals to carry descriptive names so the code reads on its own. Behaviour, argument order and the alert and navigation flow must stay exactly as they are.

The handler reads fieldValues[0] into D1 for the hole diameter. It takes the OD text from odPicker at SelectedIndex into pkrVal. It resolves D2 from that text: through tubInHoleDAL.GetDoubleOutDia when unitOfMeasureObjects[1].unitScale equals Constants.englishUnit, and through Convert.ToDouble otherwise. D3 is the depth from fieldValues[1]. D4 and D5 come from fieldValues[2] and [3]. Those values then go to CalculateAnnulusVolume, Common.CheckValidationError and the Results page. Besides the comments, the only clue to what D4 and D5 mean is their position in that call. The comment warning that D4 goes before D3 exists because the names give no help.

My plan is to rename the locals in place: holeDiameter, selectedOd, outDiameter, depth, numberOfStrings and excess. I'll drop the comments that only restate what each D-number is. The "in English / in SI" remarks stay, because they explain which branch gives which unit. The ordering warning stays too, reworded in terms of numberOfStrings and depth. The trap is in the CalculateAnnulusVolume signature itself, so the warning is still useful. I'm not reordering parameters or adding a wrapper type. That would reach into Calculations and its other callers, which probably share the signature and would need their own review.

The danger in a rename like this is swapping two arguments by mistake. I need to check every call site against the old mapping. CalculateAnnulusVolume takes holeDiameter, diameterUnit, outDiameter, odUnit, numberOfStrings, depth, depthUnit, excess. CheckValidationError takes holeDiameter, diameterUnit, outDiameter, odUnit. Results gets holeDiameter, outDiameter and depth in the Hole_Size, OD and Depth slots. The existing edge cases stay as they are. A SelectedIndex of -1 still throws inside the try and the click is dropped. PushAsync is still not awaited. Both are outside the scope of a naming change. The companion tidy-ups in other files are also cosmetic: index1 becomes newIndex, and a temporary and verbatim-string prefixes are dropped. None of them should change behaviour either.

There is no logic to unit-test, but a regression test is still worth adding. For a given set of field values, OD selection and unit scale, it should pin down that the computed results, the validation message and the values handed to Results are the same before and after the rename. It should cover both the English and SI OD paths. It should also use distinct values for numberOfStrings and depth, so a swapped argument would show up.